The IMU listener stores the magnitude of the smoothed rotation vector in a field called rawY and exposes it through getRawY(). That name is misleading. The value is not the raw Y axis reading. It is the overall magnitude of the averaged angular data across all three axes. The rotation interface uses it to decide when to switch into the pedal state, so anyone reading that threshold check is likely to misunderstand what is being compared. The field, its accessor and the local holding the sensor string should be renamed to say what they actually hold. Behaviour stays unchanged.

In Update, IMUListener pulls a string from the Android imuReader and checks that it ends in 't'. It strips that character, splits the rest on commas into integers, scales them by 0.0001 and appends a Vector3 to rotDataHist. Once the history is long enough, it computes sRotation, and rawY is set to sRotation.magnitude. So the stored number is a magnitude over the three scaled axes, probably a rate of rotation, and has nothing to do with Y alone. The local jsonData is misnamed as well. The payload is comma-separated integers with a trailing 't' marker, not JSON.

I'm renaming rather than changing what gets stored because the pedal threshold of 0.85 in RotationInterface was presumably tuned against this exact magnitude. If I switched to an actual Y component, that tuning would silently break. I'll call the field angularSpeed and the accessor getAngularSpeed(), and rename jsonData to currentData. The Mathf.Abs around the call in RotationInterface becomes redundant, since a magnitude is never negative, but it does no harm, so I'll leave it. The parsing, the 't' check, the scale, the debug text and the rotation accumulation all stay exactly as they are.

The static accessor is public, so every caller has to move to the new name in the same step. RotationInterface is the caller I know about, and I'll update it. Other scripts that call getRawY() still need a look, since they would fail to compile otherwise. There's no real logic to test. A sensible check is that, for a fixed sequence of input strings, getAngularSpeed() returns the same values getRawY() did, and that the pedal state still triggers only above 0.85.